The web host's application object no longer builds against the current runtime library. The base application object's constructor, the host-session accessor on the display manager, the popup screen's positioning properties and the Connect signature have all moved on, so the web project fails to compile. The web application object should build and work with the library as it is now. Connect should still wait for the first host screen. The input box popup should still lay out its controls from the bottom of the screen. Disconnect should still return quietly when there is no session. Web users should see no change in behaviour.

HttpAppObject is the web subclass of the runtime's ApplicationObject. Its constructor takes a HostInstance and two plain Func factories for RPC and database objects, then forwards them to the base. The base constructor now wants more than that. It takes a RecognitionConfiguration, an IDispatcher, an FTP object factory, a transaction-player delegate and a typed CreateDbConnectionObjectDelegate, and there is one extra leading argument after the display manager. The web session's CreateApplicationObject already has Dispatcher, CreateFtpObject and CreateTransactionPlayer to hand, so I thread them through the constructor rather than building them here. For the extra base argument I pass null. In a web process there is probably nothing meaningful to supply, but I still need to confirm that the base accepts null there. I keep the parameter name hostInstance so the call site reads the same, even though its type is now the configuration.

The other breaks are renames or removals. The popup screen no longer exposes Below. The input box starts placing controls at the screen's bottom edge, so I compute that as Top plus Height. I am assuming that is what Below meant, and I should confirm it against the library so the control placement does not shift. DisplayManager.Session is now DisplayHostSession. Disconnect keeps its null-conditional lookup, so a missing session or connection still makes it return early, and the later call to Disconnect goes through the renamed property.

The base Connect has gained an optional onFirstReceive string. The override has to match that signature, or it stops overriding. It must also forward the value to base.Connect; otherwise a caller's first-receive handler would be silently dropped by the web path. The wait for the first host screen after a successful connect stays as it is.

Other code has to move as well. The session's CreateApplicationObject call needs the new arguments, and its error handler needs the renamed ErrorAction values. The display manager's wait setting is now a TimeSpan. There may be more consumers of HostInstance or Session elsewhere in the web project that still need a look. Tests should pin down four things. The application object can be created through CreateApplicationObject. Connect passes onFirstReceive through and still waits for the first screen. Disconnect with no session returns without throwing. The input box's first control sits at the same vertical position as before.